The settings tests decide whether an audio event is playing by reading the audio library's private list of active events. That ties them to the library's internals instead of to what the game actually asks the audio device to do. The volume and audio journey (J34) should instead judge "playing" from the game's own record of the play and stop requests sent for each event. Every test in this file should also boot the game through the same shared entry point the other suites use, so all suites start the game the same way.

Today `Playing(string fabricEvent)` answers by scanning `Fabric.EventManager.Instance._activeEvents` for an entry whose `_eventName` matches. That is a leading-underscore field of the audio library's event manager, so the test depends on how that library keeps its bookkeeping. It also asks a different question from the one J34 cares about. The journey wants to know whether entering the kitchen, `stop audio`, `play music` and `fade down music` led the game to tell the audio layer to play or stop. It does not care whether some internal list still holds an entry. A fading event, for instance, may well linger in such a list, and the assertion would then depend on library timing rather than on game behaviour.

The host already keeps a `Log` of lines. I will judge playing from the `Fabric: ` lines in it. I take the last line that starts with `Fabric: ` and ends with a space plus the event name. The event counts as playing if that line is a `PlaySound` request or a `StopFadingOut` request. Any other last action, or no line at all, means not playing. Ending the match on `" " + fabricEvent` rather than a bare suffix keeps a name from matching the tail of a longer one. Taking the last line, not any line, means a stop that follows a play correctly reads as silent. I still need to confirm that the audio layer under the test host writes exactly these `Fabric: <Action> <event>` lines for every request, including stops and fades. Otherwise `Assert.False` checks would pass for the wrong reason.

Because the log belongs to a host, `Playing` has to take the host as a parameter. Every call site in J34 then passes `host`. That is also right after the mid-test reboot, since `host` is reassigned to the fresh one and only its log should be consulted. The same reasoning applies to the framework jobs test that checks `ButtonClick`. It should assert the `Fabric: PlaySound ButtonClick` line in `_host.Log` rather than look into the event manager.

Separately, this file boots through `Host.Boot`, while the console suite already reaches for `Play` for its folder. I want all suites to start the game through one entry point on `Play`, so each boot here becomes a boot through it. The repository server folder is passed as before, and `Host.RepositoryServerFolder` stays where it is. Centralising the boot also lets shared steps such as starting a new game live in one place. That is probably why the start suite's private `NewGame` helper and the standalone J47 save test can fold into J3. J3 already saves and continues, so it can carry the type-alias and DontSave checks along with the enum-typed property and `Sample/Chain` rule checks.

Edge cases for `Playing` are mostly about order and absence. An event never mentioned in the log must read as not playing. An event played and then stopped must read as stopped. `StopFadingOut` must count as playing again, since it cancels a fade that would otherwise end the sound. The one-shot `ButtonClick` reads as playing right after `play audio SFX/ButtonClick` because its last logged action is a play.

The test should pin the journey J34 already describes. After a new game, the living room ambience and main music play. Going to the kitchen brings in the kitchen ambience and drops the living room one. A played SFX shows up, and stopping the kitchen ambience silences it. Playing the main music and then fading it down ends with it not playing. The saved volumes must also survive a reboot.